EffectDirector has no managed way to call its native Initialize. The method is resolved at type setup, but managed code cannot hand the director its effect, the parenting and destroy-on-end flags, or the positioning, rotating and scaling behaviours. The `_effectPositioning`, `_effectRotating` and `_effectScaling` fields have no constructor parameter, so today nothing on the managed side can set them. Callers need to initialise an EffectDirector from managed code with a BaseEffect, the two flags and the three behaviour objects, the same way they already call SetTarget.

Right now EffectDirector resolves `NativeMethodInfoPtr_Initialize_Public_Void_BaseEffect_Boolean_IEffectPositioning_IEffectRotating_IEffectScaling_Boolean_0` by token in its static setup, and a comment there notes that no managed wrapper calls it. The constructor takes an IEffectFactory, an IDirectionGetter and an IMovingPosition. The positioning, rotating and scaling fields are resolved as field pointers, and the comment above them says they are set only through the native object. So a managed caller can build a director and call SetTarget, but cannot supply the effect or those three behaviours. That is the gap.

The fix I want is a public Initialize method on EffectDirector. It follows the same invoke pattern as the existing wrappers. The alternative the code suggests is writing the three fields directly through their field pointers. I reject that because it skips whatever the native Initialize does with the effect, useParenting and destroyOnEnd, and those arguments have no field pointers of their own to write. Calling the native method keeps the behaviour in one place.

Marshalling follows the native signature order, six slots in total. The BaseEffect goes in first as an object pointer. The useParenting bool goes second as the address of the parameter, because value arguments to il2cpp_runtime_invoke are passed by address. The three interface references go next as object pointers. destroyOnEnd goes last, also by address. I use Il2CppObjectBaseToPtr rather than the NotNull variant for the arguments, so a null behaviour passes through as a zero pointer and the native side decides what to do with it. The instance itself goes through Il2CppObjectBaseToPtrNotNull, once at the top so a dead wrapper throws before marshalling, and again for the invoke. After the call, Il2CppException.RaiseExceptionIfNecessary turns any native exception into a managed one.

EffectDirector2D has the same gap. It has a matching Initialize that takes an IEffectStore where EffectDirector takes a BaseEffect, and it also carries a "no managed wrapper" comment. I give it the same wrapper. EffectCreationData also gains a managed constructor in this change, so the director and the data it works with can both be set up from managed code. On the EffectDirector side, I drop the comment saying the Initialize pointer is unused. I reword the field comment to say that Initialize hands the three behaviours to the native object, since the old wording is no longer true.

The edge case that matters most is that the two bools are passed by address. Passing them by value in the slot would make the native side read the flag value as a pointer, so the order and the by-address handling have to match the signature exactly. Null behaviour objects are allowed through as zero pointers. Whether the native Initialize tolerates them still needs a look. The method token stays as it is, so this only works if the token still matches the loaded assembly.

A test should create an EffectDirector, call Initialize with a real BaseEffect, distinct positioning, rotating and scaling objects, and chosen flag values. It should then read `_effectPositioning`, `_effectRotating` and `_effectScaling` back through their field pointers and check that they are the objects passed in. A second case should flip both flags and confirm that the native side sees the new values, so that slot order can't silently swap them. A third case should check that calling Initialize on a wrapper with no native object throws before the invoke.